Dragging price or data files from Explorer onto the main window does nothing, because the window refuses the drop. A drop landing on the MDI area that fills the window is refused too. Users want a dropped file to be imported just as if they had chosen it for import. This would save a trip through the menus and file dialogs every time.

Right now frmMain never accepts drops. Its constructor only calls InitializeComponent. An MDI parent's client area is a separate MdiClient control that covers the form, so turning on AllowDrop for the form alone would not be enough, because most drops land on the MdiClient. In the constructor I'll set AllowDrop on the form, find each MdiClient among Controls, and enable dropping there as well. I'll route the MdiClient's DragEnter and DragDrop to the same handlers the form uses. DragEnter offers Copy only when FileDrop data is present, so other drag content is still refused.

For the drop itself I want to reuse the existing DragImport routine rather than write a second import path. DragImport reads the dropped names as a Files collection indexed from 1. A VB Collection gives me that, and an anonymous object exposing Files matches what it expects, along with the effect, zero button and shift, and the drop point. A test should drop a single file and several files on the MDI area and check that each one imports. It should also check that a non-file drag is refused.